In the development wizard's step 5 view, every time the view loads it subscribes to visibility changes on the actions grid and never unsubscribes. Repeated navigation therefore stacks duplicate handlers that keep firing. The handler should be active only while the view is loaded.

Right now the Loaded path finds `actionsGrid` through `centerGrid.Parent.FindChild`. It then calls `descriptor.AddValueChanged(actionsGrid, LoggerPanel_VisibilityChanged)`. Nothing ever calls `RemoveValueChanged`. The existing comment already admits that repeated loads stack handlers on the same grid. Each return to step 5 therefore adds another copy, so `LoggerPanel_VisibilityChanged` runs several times per visibility change. The descriptor also keeps the view reachable after it goes away.

The simplest fix is to pair the add with a remove in `Step5View_Unloaded`. It goes before the existing `oldNextCommand` restore logic. Since `actionsGrid` stays in a field, I can remove the handler from the same grid it was added to. I guard against null because the grid may never have been found. I'll also update the comment.

A test should load, unload and reload the view several times, then toggle the grid's visibility. The handler should fire exactly once per toggle.